Plugin file names in a package manifest can contain ".." segments, and those names currently get through the check and load assemblies from outside the package's Plugins folder. Any manifest file name that would end up outside that folder should be refused with InvalidDataException.

Right now each manifest plugin's FileName is prefixed with "Plugins/". The only check is Path.IsPathRooted on the combined string. After that, Path.Combine with the package directory builds the path that File.Exists and Assembly.LoadFile use. Since the string always starts with "Plugins/", the rooted check can practically never trigger. A name like "../../x.dll" passes it and resolves somewhere above the Plugins folder. Checking for ".." as text would be fragile. I'd rather normalize both the Plugins folder and the candidate with Path.GetFullPath, then require the candidate to start with the folder path plus a trailing separator. The separator stops a sibling like "PluginsX" from matching.

I'll compare case-insensitively, which suits Windows-style paths. Tests should cover a plain file name that still loads, "../" and nested traversal names that throw InvalidDataException, and a name that resolves exactly to the Plugins folder itself, which should also be rejected.